The charts that the chart jobs and the mini forecast dashboard draw should stop forcing fixed line colours on their series: the green trend, blue, red and black lines. Series lines should instead come out in the colours Office picks. The tests now pin those hard-coded line colours, so they would fail or block that behaviour. The series contents, counts and values must stay covered. The dashboard's check that series 0 of its chart 4 is filled black should stay.

Right now the chart-job tests carry a LineColours helper. It finds the sheet's single chart object and reads Format.Line.ForeColor.RGB for each series. The ChartJobsDrawTheirSeriesInTheColoursMeant fact uses it to expect exact OLE colours from Run(3), Run(5) and Run(6): the trend green built from 51, 153, 51, then blue, red and black, converted with ColorTranslator.ToOle. The dashboard test in the other file does the same for the last series of chart 2 and the last two series of chart 3. Once the line colours are no longer forced, all of these assertions describe behaviour we no longer want.

I could rewrite the expectations to whatever RGB values Office hands out by default. Those depend on the workbook theme and probably on the Office version, so pinning them would make the suite brittle for no real gain. I'll delete the colour fact and its helper outright. The Run(3)/Run(5)/Run(6) paths are probably still exercised through the series-content tests, such as the one checking seven series and their values, though that needs a look. With the helper and the fact gone, nothing in this file uses System.Drawing any more, so that using goes too.

In the dashboard test I'll drop only the line-colour checks on charts 2 and 3. The black Format.Fill check on series 0 of chart 4 stays, along with the histogram bounds checks. The test's name should stop promising that the charts keep their colours. Whatever product code currently sets these line colours also has to stop doing so, and that still needs a look.